The list overload of getRandomElement in RandomUtils repeats the null/empty check and range draw that getRandomIndex already does, and it ignores its log-reason argument. Selection logic should live in one place. The apparently unused clear() helper should go.

Today getRandomElement for IList returns default(T) when the list is null or empty. Otherwise it draws get(_sName).range(0, Count) itself, so _sLogReason is accepted but never used. getRandomIndex is the shared path for picking a slot, and probably handles the same null/empty case by returning a negative index. Having two copies means a later fix to index selection, such as logging the reason or counting draws, can reach one and miss the other. I'll have getRandomElement call getRandomIndex, passing _sName and _sLogReason through, and map a negative index to default(T). I still need to confirm that getRandomIndex draws from the same named UpRandom with the same bounds, so the seeded sequences don't shift.

This cleanup goes with other consolidations in the utility classes, so I'm also dropping clear(), which empties ms_dRandoms. Callers of it still need a check across the project before it goes. A test should cover three things: null and empty lists still give default(T); a seeded stream returns the same element as before; and one call advances that stream exactly once.